Frame IDs are scattered across several competing sources: GlobalType constants, UIFrameName, GUIFrameType, WindowID, GameFrameDefine and ClientTypeMgr. The same reward frame is looked up by different names in different places. Every frame open or lookup should use one canonical frame identifier, so the IDs cannot drift apart. The crusade result title code is one of these call sites.

In the crusade result wrapper, SetTitle fetches the reward frame through GUIFrameMgr.GetFrame(GlobalType.GUI_RECEIVE_REWARD_FRAME) and casts it with as ReceiveRewardFrame. Other wrappers reach the same frame through UIFrameName, GUIFrameType, WindowID, GameFrameDefine.GameFrame or ClientTypeMgr. With that many parallel definitions, one of them can quietly map to a different integer. The as-cast would then produce null, and the next dereference would fail. I'm pointing this lookup at the GameFrameID enum with an explicit int cast, as the other call sites now do, rather than keeping the GlobalType constant as a compatibility alias.

The rest of SetTitle, which reads userDS.ViewUser.crusade and finalFinished, stays as it is. I still need to check that GameFrameID.ReceiveRewardFrame equals the integer GlobalType.GUI_RECEIVE_REWARD_FRAME used to resolve to, and that the frame registration uses the same enum. A test should confirm that GetFrame returns a non-null ReceiveRewardFrame when the crusade result opens, whether or not the crusade is finished.